Correct answers in the PlanksForPoarch minigame give the player cash but do not add to the player's score. The running score of correct answers therefore misses this minigame. Each of its four correct-answer paths should also add one point to the score.

In PlanksForPoarch, each of the four answer handlers checks its flag (rightA1 through rightA4). When the flag is true, the handler adds 10 to Score.cash and starts the "Correct!" message. Nothing touches Score.score, so a correct answer here earns money but no point. The other minigames (Apples, Aquarium, Chocolate, LawnMowing, PaintingWall and the boarders scenes) have the same gap and get the same fix. The consistent rule is one point per correct answer, placed next to the cash reward.

I increment Score.score inline in each true branch. I am not refactoring the handlers into a shared reward helper, because the codebase repeats this pattern everywhere and a one-line change keeps this file in step with the others. The false branches stay as they are, so wrong answers still give no point. A test should answer each of the four questions correctly and check that the score rises by exactly one each time while cash still rises by 10. It should also check that a wrong answer leaves the score unchanged.